The frequency grid stops reacting to edits in two situations. If someone types a start or stop frequency too large to fit a 32-bit integer, the value-changed handling throws an unhandled overflow. Its guard flag is then never restored, so every later edit in the grid is silently ignored. A row reorder has the same effect, because the grid's change handling is never switched back on afterwards. Out-of-range values should produce a clear error naming the row. The grid should keep responding to edits after such an error and after any reorder.

Today the grid's value-changed handler clears `EnableSFEGridValChanged` before doing its work, probably so its own writes to neighbouring cells don't re-enter it. When `parseOk` holds and the edited column is `colStartFreqSfe` or `colStopFreqSfe`, it reads both cells, converts them through `Convert.ToDouble` and then `Convert.ToInt32`, and pushes the opposite edge 1000 away if start and stop have crossed. The flag is set back to true only at the end of that straight path. The existing comments say it plainly: an `OverflowException` from `Convert.ToInt32` isn't caught, and the flag then stays false, so later edits are dropped.

The reorder routine has a similar gap. At the end it sets `EnableCtrl = true`, and its comment notes that this is not `EnableSFEGridValChanged`. The grid's change handling therefore stays cleared after a reorder. I expect the flag is cleared earlier in that routine, which still needs a look, but either way the fix is to set `EnableSFEGridValChanged = true` next to `EnableCtrl = true` and update the comment to match.

For the handler, I'll wrap the whole `parseOk` block in a try and catch `OverflowException` specifically. The catch builds a message "Frequency value out of range at row {0}" from `e.RowIndex + 1`, so the user sees a 1-based row number, and shows it with `MessageBox.Show` as an error. Control then falls through to the existing `EnableSFEGridValChanged = true`. I'm choosing a targeted catch over a plain try/finally. A finally alone would restore the flag but still let the exception escape with no explanation. The user needs to know which row holds the bad value. I'm also not adding a range check before conversion, because the double-to-int conversion already detects the out-of-range case precisely, and catching it is the smallest change. The comment before the flag reset should say that overflow is now covered and other exceptions still aren't.

Some edge cases stay outside this fix. The `startFreq + 1000` and `stopFreq - 1000` arithmetic is plain `Int32` math. Near the limits it probably wraps silently instead of throwing, unless the project builds in a checked context, so a start value just under the maximum may give a strange stop value. That deserves its own look. Likewise, a non-numeric cell would raise something other than an overflow and still leave the flag false. `parseOk` probably screens that case earlier in the handler, but I haven't confirmed it. The existing comment about a negative start for stops below 1000 describes current behaviour, and I'm leaving that logic as it is.

Nothing else in the file needs changing. The message uses the same `MessageBox` style seen elsewhere, and the caught exception doesn't change the value left in the cell. The out-of-range text stays visible for the user to correct.

Tests should cover four things. First, entering a start frequency above the 32-bit range in some row shows the error naming that row, counted from one. Second, the same holds for the stop column. Third, after dismissing the error, a normal crossing edit (start 7100000 against stop 7000000) still moves stop to 7101000, which shows the flag came back. Fourth, after a row reorder, a crossing edit is acted on rather than ignored.